Most tests that sign in as a guest only want to reach the lobby. Today they need a separate lobby-only wrapper that closes the welcome popup. Guest login in tests should land in the lobby by default. Only tests that exercise the welcome or sign-in popups should stop before it.

In this file, both tests start with EnterLobby. That helper lives in the lobby test base class next to FtuePopup. It calls TapGuestLogin, taps the FtuePopup close button and waits with WaitGone until the popup is gone. The split is the wrong way round. Most tests want the lobby with the popup closed, yet the plain login name stops at the popup, and the wrapper is only reachable from the lobby base. I plan to make TapGuestLogin itself end in a usable lobby with the welcome popup dismissed, and delete EnterLobby. I will add a separate TapGuestLoginToWelcome for tests that inspect what appears at login.

The callers that must move to the welcome variant are the claim-grant test and the Users tests. In those, the welcome popup, chip-fraud warnings or the age popup come up first, and a forced close there would hang or skip the thing under test. The other lobby tests switch to TapGuestLogin, as this file does. Where TapGuestLogin is defined still needs a look. It should probably be in a shared base. Here, the drop and the refused-login tests should still pass, showing the popup never blocks the banner or the card taps.